Devices that report exactly 2000 MB of system memory get the lowest default quality tier (1) on first launch, while devices just below or above that get tier 3 or 4. When no quality has been chosen yet, a 2000 MB device should get the top tier, like larger devices.

When UserPrefs.qualitySet is false, the level selection manager picks a default UserPrefs.qualityLevel from SystemInfo.systemMemorySize. Under 500 it sets 1, a further branch sets 2, under 2000 sets 3, and only strictly greater than 2000 sets 4. A value of exactly 2000 fails both of the last two tests and reaches the final else. The comment above the chain admits this: it falls to tier 1. The cause is the strict comparison on the last branch.

I could instead make the else assign 4, or drop the last condition entirely. But turning that comparison into >= 2000 keeps the chain readable as a set of contiguous ranges, and is the smallest change. With it, every value of 2000 or more takes tier 4, so the else is probably never reached. I leave it in place. The comment should lose its note about the 2000 MB gap.

A test should pin down that exactly 2000 gives tier 4, that 1999 still gives 3, and that nothing runs when qualitySet is already true.